Once the posterior window has shown a paired x/y pick, a later univariate run reuses that same plotter. There is no check that it then updates correctly for x alone. A test should confirm the window still records the new x value.

The existing test drives CGibbsGroup.ImputeGroupMembership with two groups whose means are -5 and 5. It then checks that FrmPosterior.GetInstance holds -5 in mX and 1 in mY. That covers the paired case only. After it, a plain univariate pick goes through the same singleton window, and nothing checks that the plotter, still configured from the paired case, accepts an x-only update. If state from the earlier pick lingered, the univariate path could go wrong without any test failing. I am extending this same test rather than writing a fresh one, because the point is the reuse of that plotter right after the paired case.

I re-enter univariate mode through the Call helper with "InitUnivariate", probably a reflective call into the imputer's setup. Then I run the same imputation and same rng and assert that mX is -5 again. The window redraws at most five times a second, so a second update right away might be dropped by that throttle. I sleep 250 ms first so the refresh is not suppressed. I leave mY unasserted, since a univariate pick should not be judged on it. The existing finally block still handles cleanup.